The explorer's default stylesheet sizes body text and inner headings relative to whatever context renders them. The result is that text size is unpredictable and can come out too small or inconsistent. Default body text and inner heading text should render at fixed, predictable sizes.

The default stylesheet in MultiBankExplorer.Data sets explorerBodyStyle to font-size:0.9em and explorerHInnerStyle to font-size:180%. Both are relative units, so the final size depends on the inherited or browser base size. The heading's 180% also compounds on the body's 0.9em. That makes the defaults drift from one rendering context to another. I'll switch both to absolute point sizes: 12pt for the body and 18pt for the inner heading. Only the font-size values change. Font family, colors, width, margins and padding stay exactly as they are.

I'm keeping the edit to these two strings rather than reworking other relative values. Padding in em can stay, since it will now scale off a fixed font size. I should probably check whether any code parses these style strings, for example to extract colors into explorerBodyFontColor or explorerHInnerFontColor, and make sure it still tolerates a pt value. A test should confirm that the default style strings contain the 12pt and 18pt sizes.